When the application starts, the system configuration and test sequence pages come up blank. The saved configuration and sequence files named in the settings are never reopened, the RS232 port lists are empty, and the switch units have no sensible default GPIB addresses. The form should open showing a usable default configuration, or the saved configuration and sequence when those files exist, with no "changed" marker visible.

Today the form's load routine sizes TestResults, reads the tester model names and the serial port names, and loads only the user list file when it exists. RS232PortNames is filled but never given to the tester and switch port combo boxes. No default addresses are set, nothing is shown on the system configuration page, and nothing is shown or loaded for the test sequence. I will add the port names to ComboBoxSysConfigTesterRS232Port and ComboBoxSysConfigSwitchRS232Port. For a new configuration I will put the tester at GPIB address 1 and switch unit N at address N + 1. Then I call ShowSysConfig and, if My.Settings.SysConfigFileName exists, LoadSysConfigFile. Afterwards LabelSysConfigChanged is hidden.

All of this runs while is_activated is still false, so the SysConfig_Changed handlers do not fire. For the sequence, step 0 is treated as no step and keeps the designer's settings as the template for new steps. I set both ramp-time radio buttons and call KeepStep before ShowSequence. The sequence file from My.Settings.TestSequenceFile is loaded last, and LabelSequenceChanged is hidden. The order matters because ShowSysConfig also sets step availability. A test should save a configuration, open a new form and check that the same values come back with the changed label hidden.